In the method editor, adding, removing or moving a method blanks the input choices of the methods already in the group. This also hits both inputs of two-input methods like And and Or. The methods still hold their inputs, but the editor shows nothing. The choices should show the held inputs again after the lists are rebuilt.

Right now the method view model refills UsableWorkingImages and UsableWorkingImages2 and raises the change for each collection. Refilling starts by clearing the list, which empties the ComboBox selection. The dialog's SelectionChanged handler only writes back when something was added, so the held Input stays intact. But the choice is one-way, so it never gets told to show that value again. The fix is to raise "Input" after the first list is refilled and "Input2" after the second. The binding then finds the held item in the new list and selects it. I prefer this over re-assigning Input, because a setter could have side effects and the value hasn't changed.

The order matters: the notification has to come after the refill, or the item isn't in the list yet. The dialog also needs a handler for Input2. A test should add an And, then add another method, and check that Input and then Input2 are raised while each value is contained in its refilled list.